Applets built on the web UI are missing several helpers their rules need. A rule cannot open a search window over a family's unexpired rows. It cannot open the applet a grid column zooms to. It cannot fill a tab of a tab pane with a view and show that tab. It also cannot check a user right, close its window once it has run, or pass a value back to the parent applet's state. Ported screens that call these helpers have nothing to bind to, so tabs, zoom links and parent hand-offs do not work.

Today the applet base offers `OpenSearchWindow`, which hands its arguments to `CallChildApplet` with `SearchWindowApplet`'s full name, plus the modal-view close. Nothing lets a rule reach a grid column's zoom, a tab pane, the user's rights or the parent's state. The tab pane, zoom columns and the `Closing` flag on the instance are being introduced elsewhere, so the applet side needs entry points to match. The page wiring probably invokes rules by name, for example `Grid.ZoomRule` is "OpenZoom" and a tab's `Rule` is invoked with the tab's ID.

I keep each helper thin. `OpenCustomSearchWindow` just forwards its extra arguments (family, expire column, and two unused flags) to the same search applet. `OpenZoom` finds the posting grid through `VContext.SourceID` and opens the first column with a non-empty `Zoom`, passing the key. It does nothing if no grid or zoom is found. `FillTab` sets the pane's `ActivePage` and swaps the view into the tab's `ClientID`, falling back to the raw tab ID when the pane or tab can't be found. For the close, I only set `Instance.Closing` rather than closing on the spot. The page closes the modal view after the rule returns, unless the applet already ended, so a rule that closes another way is not closed twice. `SaveStateValueToParent` looks the parent up in `AppletRuntime.Store` and quietly does nothing without one.

Tests should cover several cases. A zoom post should open the column's moniker with the key. The first visible tab should be filled at initial load. Another tab's rule should make that tab active. `DefaultCloseRule` should close exactly once. Saving to the parent should reach the parent's state and be a no-op with no parent.